When the Windows service is stopped and then started again in the same process, it no longer accepts update requests. Adding a request fails because the work queue stays closed after the stop. A restarted service should take requests and install updates just as it does on its first start.

OnStop cancels the token source and then calls CompleteAdding on m_workQueue. After that, Add throws InvalidOperationException, and the consumer ends once the remaining items are handled. OnStart reads settings and creates a new CancellationTokenSource and worker task, but it reuses the same m_workQueue. So after a stop and start, the queue is still completed: every AddUpdateRequest fails and the new worker has nothing to consume. A completed BlockingCollection cannot be reopened, so the only fix is a fresh one. In OnStart I check IsAddingCompleted and replace the queue before the worker task starts. This keeps the first start unchanged and only touches the restart case. The comment in OnStop should then say the block lasts until the next OnStart.

A test should start the service, install one version, shut down, start again with a newer release, send another request, and confirm the newer version gets installed.